The creature beside a non-alarm alert, in both the full alert window and the compact row, still uses its own pair of moods for "notification" versus "anything else". The rest of the app now draws the bird from one shared, smaller set of moods. These two places should use the same moods so the bird looks and behaves the same everywhere.

Both places build their left figure the same way. An alarm gets a clock label, which Refresh fills each second. Any other style gets a Creature tinted Look.Moss2: Mood.Ask for a notification and Mood.AtEase otherwise. The creature code and the other screens are moving to a single vocabulary, probably Asleep, Awake, Worried, Ringing and Lost. The home page now uses Worried for open alerts when none is ringing and Awake for none while the hub is reachable, and the widget toggle uses Worried for on. Ask and AtEase are not part of that set, so these two constructors need to be remapped. Otherwise they either stop compiling or fall through to the default face in Face.

I map a pending notification to Worried, which matches "something waiting for you" on the home page. I map every other non-alarm style to Awake, the calm face. I keep the two sites identical, and I leave the sizes, margins and alarm branch alone. A test should check that a notify card's creature is Worried, a call card's is Awake, and an alarm still shows the clock label instead of a creature.